Two data-access updates change one entry inside an array field: the notification flags for a device's email setting, and a user's role in a device's security record. Both pick the entry with the magic index -1 on the array, which the newer LINQ translation in the MongoDB driver probably no longer accepts. Both updates should keep changing only the entry the filter matched, written in a form the current driver supports.

The notify-settings update filters by DeviceId and uses an ElemMatch on Settings, comparing Email case-insensitively. It then sets ErrorEvent, SequenceCompleteEvent, ServiceBundleCompleteEvent and ServiceBundleErrorEvent through Settings[-1], so the driver renders the path with the positional "$" operator. The security update works the same way: its filter uses Users.Any on PrincipalId, and it sets UserRole through Users[-1]. The -1 index is an unclear convention inside an expression. The newer LINQ provider most likely rejects it or marks it obsolete, so these updates are at risk as the driver is upgraded.

The driver's own extension FirstMatchingElement(), from the MongoDB.Driver.Linq namespace, states that intent directly and renders to the same "$" path. I'll add that using directive to both files and swap each [-1] for it. The behaviour stays the same: only the first element that the filter matched changes, and the other fields of that element are left as they are. I'll update the comments so they name the new call. Building the paths as strings with "$" would also work, but it gives up the typed lambdas the rest of the code uses. AllMatchingElements would change the meaning, so I won't use it.

The edge cases carry over unchanged. If no Settings entry has the email, UpdateOne matches nothing and adds no entry. Emails that differ only in case still match. A test should cover a device with two settings entries and check that only the matching one gets the new flags while the other stays as it was. A second test should check that a role change reaches only the chosen user.